Across the web-edition and phone-interface data-access code, every query builds its own database helper by hand. Each call looks up the connection string for the given database name and constructs a fresh DbHelperSQL. This is repeated at dozens of call sites, sometimes several times in one method. I want all these places to get their helper for a database name from one shared place. Then how that helper is built or configured can change once, not everywhere.

Right now this method does the same thing three times. It builds a DbHelperSQL from PubConstant.GetConnectionString(DBName) and DBName: once for the initial grid query, once for the count query, and once for the dbHelper local used for the paged query. The sibling report classes and the PhoneInterface code repeat the same pattern. The duplication is the problem, because any change to how a web helper is created has to be copied into each site. I am routing every site through DtHelper.GetWebSQLHelper(DBName), which returns a DbHelperSQL. That keeps the local `DbHelperSQL dbHelper` declaration and the Query/GetSingle calls type-compatible with no other edits. In files that reach it through Holders, the call is written Holders.DtHelper. Here it is DtHelper, which probably resolves through an existing using.

The mechanical rewrite is simple. The open question is what the factory does. If it caches and returns a shared instance rather than a fresh one, I still need to check whether DbHelperSQL keeps per-call state, such as an open connection or transaction, that could leak between these back-to-back queries. The SQL strings, parameters and table indexes are left unchanged. A test should confirm that, for a given DBName, the count and paged results match what the direct construction produced. It should also confirm that the parameter array is still passed to the count query.